The Metro dock renderer mixes two kinds of code in one class body: its own rendering defaults, and the static helpers that work out the dock container's background and border colors, which the Metro tab strip renderers also depend on. I want those shared color calculations kept in their own place, so they are easy to find and change without digging through the renderer. Behavior and results must stay exactly the same.

Right now MetroDockRenderer defines CalculatedDockContainerBackColor and CalculatedDockContainerBorderColor as internal static members, right next to its private gripper colors and instance helpers such as AutoHideTabUnderlineThickness. The back color is the color scheme's AppWorkspace color. The border color mixes ControlDark and Window with UIColor.FromMix at a weight of 0.35. These methods serve the dock container and the auto-hide tab strip panel, and the tab strip renderers call them too. Being buried in the renderer makes that coupling hard to see.

I'll mark the class partial and move both methods, with their doc comments and bodies unchanged, into a separate part that carries a summary saying these are the colors shared with the Metro tab strip renderers. A new shared helper class would be the other option, but every caller uses the MetroDockRenderer.X form, so changing that name would touch all of them for no gain. A partial keeps the names and the internal access as they are. The new file needs usings for the Drawing namespace (for IWindowsColorScheme and UIColor) and for System.Drawing. After the move, I should check whether the original file still needs any usings it only had for these methods. A test should confirm that both methods return the same colors as before for a given color scheme, including the 0.35 blend.